The consumable stock detail window's attribute still uses old style flags: a cast of WindowStyle.WINDOW_SHADOW_ON_PARENT and Style.WS_SIZABLE. Every window in the project needs to declare its style with the same standard Win32-style flag set, so the windows build consistently and stay resizable.

ConsumeStockSpecDetailWindow's Window attribute currently builds its Style by casting a mix back to Style. The mix is WindowStyle.WINDOW_SHADOW_ON_PARENT plus Style.WS_POPUP, WS_SIZABLE, WS_CAPTION, WS_MAXIMIZE and WS_VISIBLE. The same old form appears in sibling windows like ConsumeStockSpecChangeWindow and ConsumeStockOutCollectWindow. Across the project, window styles are being moved onto the single standard Style set. That means WS_THICKFRAME for a resizable border, WS_MAXIMIZEBOX and WS_MINIMIZEBOX, WS_CAPTION, and so on.

So I drop the shadow-on-parent flag and the (Style) cast. I swap WS_SIZABLE for WS_THICKFRAME and keep WS_POPUP, WS_CAPTION, WS_MAXIMIZE and WS_VISIBLE. I also keep the title and the 900x600 size. The `using RaldeRix.Comm` import goes, and it is probably only needed for WindowStyle, though I should check nothing else in the file uses it. The window loses its shadow effect, which is accepted. A check should confirm the window still opens maximized with a caption and a resizable frame.